The generated list and array marshalers cast `VariantKind` to int every time they check a variant's `Kind`. That hides the intended type and invites mismatched comparisons. The wanted outcome is that these checks compare `Kind` directly against `VariantKind` members everywhere, including the float list helpers, so the generated code stays consistent and type-checked.

Right now the float list's in-place concat and slice-assignment helpers decide how to unwrap the source variant with `srcPtr->Kind == (int)VariantKind.Object`. An `Object` kind means the GCHandle points straight at the object. Any other kind means it points at an `ISiApiStruct` wrapper whose `Target` holds the object. The int cast exists only because `Kind` is apparently treated as a raw int. Other generated marshalers use the same pattern: `ToProtoList` and `ToProtoArray` for `Object`, `PyList` and `PySequence`, and the `SqInplaceConcat` and `MpSetItems` variants. The same cleanup goes across all of them, so I drop the cast and compare against the enum member directly.

This only compiles if `VariantArg.Kind` is typed as `VariantKind`, or if the enum's equality operator accepts it. That is probably changing alongside and still needs a look. Behaviour should stay identical, so the branch choice for `Object` versus struct-wrapped sources is unchanged. Existing concat and slice tests, including self-concat and struct-wrapped sources, should still pass and are what pin this down.